The network texture component leaks reference counts in the shared texture manager. When a new or empty URL is assigned, the previous texture's reference is never released. On cleanup, the release only happens for sprite renderer targets. Cached textures are therefore never freed.

Today the URL setter just moves on to the new URL without telling NetworkTextureManager that the old textureUrl is no longer used. When the URL is cleared, textureUrl also keeps its stale value after the default texture is applied. In the cleanup path, RemoveReference sits inside the block that handles targetSpriteRender, so other target kinds never give their reference back. Both gaps leave the manager's counts high, so it probably never unloads those textures.

I release the old reference before the new URL is handled, guarded by a non-empty textureUrl. In the empty-URL branch I also set textureUrl to the new value, so later releases don't hit a URL we no longer hold. In cleanup I move the release out of the sprite branch so it runs for every target. I still need to check whether the earlier return already catches an unchanged URL. If it doesn't, reassigning the same URL would release without re-adding. A test should assign URL A, then B, then empty, and destroy the component for each target type. It should confirm every reference count returns to zero exactly once.